When updating an asset movement fails, the form still behaves as if it succeeded. The same happens when the dependent record update fails or a validation error occurs. Today the user sees an error message box, but the calling code goes on as though everything went through. Likewise, when posting the accounting entry fails, the error is shown but execution continues silently. Separately, when a document is added (change type "P"), the new acquisition prices are not taken from the form's current values. Failures should stop the flow, and added documents should use the entered prices.

In CALLAZA_m_AktualizujPohyb the method tracks success in bReturn. In each failure branch it only shows a MessageBox: the MPOH update error, the MEM update error, and the else branch that reports sErr. bReturn is never cleared in those branches, so the caller probably receives a success result and carries on, for example closing the form or posting. The fix is to set bReturn = false in each of those three branches next to the message. That keeps the existing message-and-return style of this method rather than switching it to exceptions.

The posting routine in the Zauctovanie region is different. It is a void method that resets callaza_i_sInternyDoklad and then, if clsRecordResult.CALLAZA_p_IsError, only shows a message. It has no return value to carry the failure, so I keep the MessageBox and then throw an Exception with the same error description. I still need to check the callers, because any that catch broadly might swallow the exception. Ideally they should roll back or abort the surrounding transaction. Also, the user will see the message box and, if a caller shows caught exceptions, a second message.

In the branch where callaza_a_sZmena == "P", dNovaCenaObstarania and dNovaCenaObstaraniaSM need to be filled from the CALLAZA_EOCM and CALLAZA_EOCSM items via CALLAZA_m_ParseDecimal. This happens before the parent-form checks, so the document addition uses the entered values and not whatever the variables held before. Tests should check three things. A failed MPOH or MEM update, or an sErr result, makes the method return false. A failed posting throws. Adding a document carries the form's acquisition prices, including when the fields are empty or hold values that do not parse.